The camera controller that follows whichever character the player is controlling stores the active character's index in a field called `tmp`. The name says nothing about what the value means, so anyone reading the selection, restart and camera-follow logic has to trace every use to understand it. The field should be renamed so that its purpose is plain, with no change to gameplay.

In `Main`, the integer `tmp` holds the index into `player` of the character currently under control. `Start` and the R/Backspace restart set it to 0. `ChoicePlayer` sets it to 0, 1 or 2 when the matching number key is held, just after calling `ScriptActive`. `Update` then reads it to put the camera over `player[tmp]` at Z -10. The value is clearly the selected character, but the name hides that. I'm renaming it to `selected` at every read and write. A larger rework is possible, such as merging the duplicated key checks or guarding the index against a `player` array with fewer than three entries. I'm leaving those alone so this stays a pure rename with identical behaviour, and any out-of-range risk is unchanged.

`Main01` declares the same `tmp` field and uses it the same way in `Start`, `ChoicePlayer` and the camera update inside its `Update` branch. I'm renaming it there too so the two controllers stay consistent. The field is private, so no other script or serialized scene data refers to it, and a compile is enough to confirm nothing was missed. No new test is strictly needed. A quick play check should confirm that keys 1–3 still switch characters, that the camera tracks the chosen one, and that a restart returns control and the camera to the first character.